In the P10009 plugin, the script parameters 检测顺子, 检测跳开, 检测重开 and 挂时追期 can be changed and saved, but the changes never take effect. The values always come back as the defaults (true, or 0). Saved settings should be read back so the user's choices actually apply.

Each of these properties writes to its own key under "脚本参数/", such as "脚本参数/检测顺子", but its getter calls 配置.读配置项 with an empty string as the key. Reading therefore never reaches the stored value. It probably falls back to the supplied default, true for the three detection flags and 0 for 挂时追期, so anything the user sets is silently ignored. The fix is to give each getter the same key its setter writes. I'm keeping the existing defaults and the setters as they are.

A shared constant per property would keep the getter and setter keys from drifting apart. I'll stay with the literal strings for now to match the file's existing style. Other plugins or other properties probably have the same empty-key getter, so I should search the project for 读配置项("" and fix those too. A test should write a non-default value, for example false or a nonzero decimal, read it back, and check that it survives. It should also check that an unset key still returns the default.